The third parameter of the `AddLayer` overload that takes a MapBasic command is misspelled `mapBasicSstring` with a doubled "S", both in the interfaces and in the implementation. It should read `mapBasicString` everywhere, including the XML `<param>` docs and the comments. Then IntelliSense, the generated docs and any named-argument calls show a sensible name.

Right now the three-argument `AddLayer(string layerName, int newIndex, string mapBasicSstring)` carries the typo in several places. It is in the documented contract interface, whose German `<param Name="mapBasicSstring">` tag matches the bad name. It is also in a second declaration in the contracts namespace and in the `CynoDor.Gis` declaration. In the overriding implementation it appears in the signature, in the two German comments above it, and in the `string.IsNullOrEmpty` check and the interpolation that appends the text after the `Set Map ... Layer` clause. The behaviour is fine; only the name is wrong.

I rename it to `mapBasicString` in every declaration, the override, the XML param tag and the comments at once. That keeps the doc tag matching the parameter, so no warning about an unknown param. It also keeps interface and override names aligned. Nothing else changes: the command string is built and passed to `MiApplicationGis.Execute` exactly as before. The one thing that can break is a caller that uses the named argument `mapBasicSstring:`. I still need to search the project for such calls and update them. A build, plus a check that the docs no longer warn about a mismatched param name, covers this change.